The three indexers on the additive value collection all return their result through a local called callaza_l_clsMappingMtx. The getters look an item up by identifier, by position, or by object reference. The variable actually holds a CALLAZA_AdditiveValue, so the name makes anyone reading the code think it is dealing with a mapping matrix. The local should be named for what it holds and follow the project's naming convention. Behaviour must not change: each getter should return the same item and throw the same localized IndexOutOfRangeException.

Each of the three getters declares a CALLAZA_AdditiveValue local set to null and then resolves an index. The first resolves it through callaza_i_alNames.IndexOf on the identifier. The second checks the range, requiring the index to be at least 0 and below List.Count. The third uses List.IndexOf on the passed instance. When the lookup succeeds, the getter casts this.List at that index into the local and returns it. When it fails, the getter throws IndexOutOfRangeException with a message from CALLAZA_Lang.CALLAZA_m_GetErrMsgBaseBusiness, using the key CALLAZA_AdditiveValue_01, _02 or _03. The only problem is the local's name, callaza_l_clsMappingMtx. It has nothing to do with additive values; it probably comes from a similar collection elsewhere, but that is unclear. It misleads the reader.

I'll rename it to callaza_l_clsAdditiveValue in all three getters. That keeps the callaza_l_ prefix for locals and the cls type tag, and names the type it holds. The third getter's parameter is already called callaza_a_clsAdditiveValue. The new local has the same stem but a different prefix, so it is a separate identifier and does not shadow the parameter. The a_ versus l_ prefix is what tells them apart. I could also restructure the getters, for example return directly from inside the if and drop the null-initialized local. The code suggests this, but it would change their shape, and I want this to be a pure rename. I am also leaving the existing comments alone. They describe the name-list alignment assumption and the reference-equality matching, and those stay true.

This fits a wider naming cleanup. The item collection's getters use callaza_i_clsItem, with the instance prefix, for what is really a local. The foreign key getter has a SortedList named callaza_l_colTreeList that is not about trees. The user data source getter has a doubled callaza_callaza_l_sReturn. Those get the same treatment in their own files. Within this file, all three getters have to be updated together, along with every assignment and return of the local, so that nothing still refers to the old name.

No behaviour changes, so a test should pin down what stays the same. A lookup by a known identifier, by a valid index and by the stored instance should return that same object. An unknown identifier, an index of -1 or of List.Count, and a separate but equal instance should each throw IndexOutOfRangeException with the message for _01, _02 and _03 respectively. A clean compile is the main check that no stale reference remains.